When a customer order is saved, its creator and creation date come out wrong. On the first save of a new order they are not set from the current user and time. On a later edit and save, they are overwritten with whoever saved last. An order should keep the user and date of its first save for good, through any later edits, so the audit trail of who raised it stays trustworthy.

In the customer order form's save path, the model is filled from the controls (OrderRemark, OrderStatusID and so on). Then CreateBy and CreateDate are set to Variables.gstrUserID and DateTime.Now, but only when m_oModel.RtnRowStatus != ObjectRowStatus.New. That condition is inverted. A brand-new order skips the stamp, so its CreateBy and CreateDate are whatever the model held. Every edit of an existing order restamps them, which erases the real creator and date. The fix is to make the comparison == New. Creation fields are then written once, on the insert, and left alone on updates. I'll keep the existing guard and just correct the operator rather than move the stamping elsewhere.

The existing form test already creates an order and reopens it through the search, so I'll extend it at two points. Right after the first save I'll read the header back with DataAccess.CreateOrderHeader().View(frm.IOOrderID). I'll check that CreateBy equals gstrUserID and that CreateDate's date part is today. I compare only the date to avoid timing flakiness.

Later, after reopening, the test will click btn_Edit, change txt_OrderRemark and save again. It then reads the header a second time. It asserts that the new remark is stored, which proves the update really happened. It also asserts that CreateBy and CreateDate exactly equal the values from the first read, full timestamp included. That pins down the edge case the bug broke: an update must not touch the creation fields.